AddPolyPath on a polyhatch treats mode 0 as "add" and everything else as "subtract", but CombineList reports 1 for added loops and 16 for subtracted ones. Callers have to translate between the two conventions, and passing the values read from CombineList back in flips union loops into holes. AddPolyPath should accept the same values CombineList reports.

Right now AddPolyPath sets hatchCurves.Operation to Union only when CombineMode is 0 and uses Difference for everything else. The inline comment admits that CombineList reports 1 for add, and says callers must do the mapping themselves. Because of that mismatch, a caller who passes 1 meaning "add" gets a subtracted loop. I'm changing the condition so that Union is chosen when CombineMode equals 1, with any other value, such as 16, still giving Difference. I'm keeping that catch-all rather than adding a check that accepts only 1 or 16, because strict checking would reject input that works today.

Callers that currently pass 0 to mean "add" will now get Difference. Those call sites probably need a look. I'll rewrite both comments to describe the new convention. The test should add one loop with mode 1 and one with mode 16, then check that CombineList reads back exactly 1 and 16, which pins the round trip.